Importing a Talrovel/D4C drawing into the open project has no way through the project services. An import command needs to let the user pick several drawing files at once and place the resulting studio documents into the active project, with each import recorded in the message log.

Today the project services interface offers the message log and the project state, but nothing for adding a document to the active project, and no multi-file open dialog. The new import command, which converts Talrovel drawings and yields a studio document, therefore has nowhere to hand its result. I am adding two members to the interface. AssignStudioDocumentToCurrentProject takes the document and a UserTask so the log entry can name the task. DlgOpenMultipleDocuments returns false on cancel and reports the chosen files and the last selected filter index through out parameters, so the caller knows which file type was picked.

Keeping both on the service, not calling OpenFileDialog or Project directly from the command, keeps the command testable with a mock. In the implementation, with no project open, the assign call returns without doing anything. When the user cancels the dialog, it returns an empty array. Any other implementers or mocks of this interface probably need the new members too. Tests should pin down the no-project case, the log entry carrying the task name and document file, and the cancel path.